The database structure check starts a background backfill of the ClockRecord PersistOnDateTime columns. That backfill runs on the same context that started the check. Callers often dispose that context right after the check returns, so the backfill can fail or run against a closed or disposed connection. The backfill should finish reliably no matter what the caller does with the context afterwards.

Right now, at the end of the structure check, Task.Factory.StartNew builds a batch of updates that copy RecordDateTime into PersistOnDateTime where it is null. It then calls ExecuteCommand on this same context. The comment already says the task runs after the method returns. That means the task is sharing a context the caller owns and will probably dispose. It may also share it with the caller's own queries happening at the same time. The fix is to give the task its own EOSDB, built from the same connection string and disposed in a using block. I pass false for the second argument, as that constructor appears to expect, but I still need to check what that flag means.

There is a subtlety with the connection string. An SqlConnection that has been opened drops the password from ConnectionString unless persist security info is on. So I have to read Connection.ConnectionString at the very start of the method, before any command opens the connection, and capture that value in the lambda. Reading it inside the task would be too late. The existing catch stays as it is. A test should dispose the context right after the check and then confirm that the PersistOnDateTime nulls still get filled. It should also use SQL authentication so the password case is covered.